When the host of a networked melee or co-op game hands over to a successor, the successor cannot build the same game. The host's savestates do not record what the game was built from: the arena, the install, the AI roster, the melee rules or the co-op setup. So the successor starts a different game, and the handed-over state does not match it. Co-op seating is also fragile: when a player leaves and another joins, the newcomer can end up in a car someone already drives. Migration should reproduce the game faithfully, and co-op players should always get a free car.

Today MeleeHost builds the mission in two ways. With co-op cars it goes through CoopMission.Build with an inline CoopSetup. Otherwise it builds a local AI roster from o.AiCars and passes an inline MeleeRules to MissionSetup.Build. Once those calls return, the roster, rules and co-op setup are gone. The SimSession it creates gets only IgnitionStaysOn. Whatever a savestate header reports as its build therefore cannot describe how this host put the game together. The migration standby reads head.Build.Mission and otherwise falls back to default ServerOptions. That gives the wrong AI count and rules, and the restore then fails with "not in the rebuilt mission" errors.

My fix is to keep those three pieces in locals (coop, rules, roster) and assign them where the builders take them. I then hand them to the session as a SessionBuild in its initialiser. It carries Mission = arena, an install identity from SessionBuild.InstallIdentity(install, arena), Script true exactly when co-op is in play, Melee = roster, Rules = rules and Coop = coop. I record the actual objects passed to the builders rather than reconstructing them from ServerOptions later. That way the record cannot drift from what was really built. For example, the rules' Kind is resolved from the arena file when o.Kind is default, and re-deriving it from the options would lose that. Still, I should check that SessionBuild really serialises Rules, Melee and Coop into the snapshot header.

On the standby side, the successor now rebuilds its ServerOptions from that build. It takes the AI count and cars from Melee and the kind, team play, limits, goal, CTF teams and ignition from Rules, falling back to MeleeRules.SinglePlayer. Arena comes straight from b.Mission. Because the successor's own SimSession goes through this same constructor, the record carries forward across repeated migrations.

The co-op seating bug is separate but surfaces during migration and rejoins. A seat currently takes Setup.Humans at index Seats.Count, clamped to the last one. If seat 0 leaves while seat 1 stays, the next joiner gets index 1 and shares a car with a live player. Instead I pick the first human car that no seat's Car holds, falling back to Setup.Humans[^1] when all are taken. That fallback matches the old clamp. The car file now follows that car's index in CoopCars. An empty entry falls back to the car the player asked for, so unassigned slots are no longer forced to an empty name. For the same reason, the server's CoopInfo must report the player index as Setup.Humans.IndexOf(c.Seat.Car) rather than the seat's position in the list, otherwise the client is told the wrong car.

Session side effects need to line up as well. RemoveDriver now cuts the ignition unless IgnitionStaysOn, so a vacated co-op car doesn't drive on while it waits for a new seat. The state restore also rebuilds a human's car with handguns when the car's shape says so.

Tests should pin down three things. A melee host's savestate header carries the roster count, the rule kind and the mission. A standby fed that header builds a game whose vehicle set matches, so Resume does not throw. And in co-op, when the first player leaves and a new one joins, the newcomer takes the freed car, not the one still occupied, and CoopInfo reports that car's index.